When the printer-food lookup is asked for several foods at once, the FoodID list goes straight into the SQL text. An ID with an apostrophe or other odd characters breaks the query. The lookup should work for any ID values, quoted or not.

For n == 1 the method builds "where foodid in (...)" by pasting obj.FoodID verbatim into the statement. Callers probably pass a comma-separated list, sometimes with each ID wrapped in single quotes. Whatever the caller's formatting, the database sees it as SQL, so a stray quote or comma produces a broken statement. The n == 0 branch already passes its single value through db.BuildParameterName and AddText, so I follow that pattern. I split FoodID on commas, strip surrounding spaces and single quotes from each piece, and give each piece its own parameter, FoodID0, FoodID1 and so on. The placeholders are joined into the IN list, and each value is added to the command after it is created.

A null FoodID becomes an empty string. That yields one empty parameter, so the query returns no rows instead of failing, and a trailing comma behaves the same way. Tests should check that "'a','b'" and "a, b" return the same rows, and that an ID containing an apostrophe no longer breaks the query.